The grid code reaches many columns by bare numbers: 0 for the host, 1 for the MAC address, 3 for the ping reply, 4 for reboot messages, 5 for the WSUS log, 6 for the progress bar, 8 for last boot time, and others. Other columns, such as username, password, domain and notes, are already reached by name. Whenever the column layout changes, every number has to be found and fixed by hand, and a missed one quietly reads or writes the wrong cell. All column access should use names, and behaviour should stay exactly the same.

Right now most places read the host name with dataGridView1[0, row] and then read the credentials in the following statements through usernameColumn, passwordColumn and domainColumn. The export routine writes indices 0, 3, 4, 5 and 8 into a pipe-delimited line, and writes "null" for any null cell. The notes and MAC importers match the upper-cased host in column 0 against the file, then write to NotesColumn or to column 1, and make column 1 visible. The autosize routines skip diskSpaceColumn and column 6, and apply the under-190-pixel grow rule only to column 3. So one block often mixes the two styles, and reading it means remembering what each number stands for.

This matters because the numbers are layout, not meaning. If a column is inserted or moved, the named references follow, but every literal 0, 1, 3, 4, 5, 6 or 8 silently points at a different column. Nothing fails at compile time. Many of these reads call ToString on Value with no null check, so a shifted index can also make a cell that used to hold a value come back empty and throw.

I'll give each of these positions a name in the same form as the existing ones: HostColumn, macAddressColumn, wakeOnLanBroadcastAndPortColumn, PingReplyColumn, RebootMessagesColumn, WSUSLogColumn, progressBarColumn, PingCheckBoxColumn and LastBootTimeColumn. Then I replace the literals across the file. I could instead look columns up by their Name string through dataGridView1.Columns["..."]. But the surrounding code already indexes by these int-style identifiers, and a string lookup would add a second convention and a runtime failure mode for typos. Each name must resolve to the exact index it replaces: host 0, MAC 1, broadcast/port 2, ping reply 3, reboot messages 4, WSUS log 5, progress bar 6, ping checkbox 7 and last boot time 8. If any value differs, this turns into a behaviour change instead of a rename.

The same literals probably appear well beyond this file. The message-writing helper styles column 4 many times. The scheduled-task code reads column 0 for the host and columns 1 and 2 for Wake-on-LAN, falling back to the host when the MAC cell is empty or blank. The server-list loader writes columns 0, 1 and 7. All of these need the same treatment so no stray number is left behind. There is also a note near the column-visibility toggles saying that renaming enum members can toggle the wrong column, so I'll probably check that toggleColumnVisibility still gets the right column after this. The existing comments that say "Column 0 holds the host name" and "Column 3 only grows" will still describe the same columns, but they now refer to positions by number while the code uses names. That mismatch is worth a look.

Edge cases come down to keeping the semantics intact. The export must keep its field order and the "null" placeholder. The autosize pass must still exclude both the disk-space and progress-bar columns, and must still count their widths into predefinedWidth in the second routine. The MAC import must still unhide the MAC column only when it is hidden.

For tests, I'd pin down that each named column resolves to its old index. I'd also export a populated grid and compare the line text before and after, including rows with empty cells. I'd import notes and MAC files with mixed-case host names and check the values land in the right columns. Finally, I'd run autosize with a narrow ping-reply column and confirm that only that column gets the grow-under-190 handling while the progress bar keeps its width.